This measurement script no longer fits the shared presentation vocabulary the other scripts (ASTM, ASTM E679, Korea ES09301) now use. It still refers to presentation kinds, a movement direction and a status-text parameter name that the common scripting API no longer provides, so it falls out of step with the rest and probably no longer builds. Please bring it in line: the three-way round should present a blank, the sample and the reference, and it should resolve and reset the seats of the current pair and move to the next pairing the same way the other scripts do.

Right now the script fills _presentationList with AirOnly, Sample and Reference. It collects the seats for the "astmMask" reset with AllSeatsWithPresentationOfType(PresentationType.Unset), and in the AirOnly case it builds the status text with a showBlank: true named argument. The reference status call passes only the mapping result, and the next pairing comes from PeekNext(MovementDirection.Next). The sibling scripts now use Blank, Sample and Reference, select a pair's seats with the combined value Sample | Reference, pass the blank/non-blank flag explicitly, and peek with MovementDirection.Clockwise. This script's older names are why it has drifted.

The mapping is mostly one-to-one. AirOnly becomes Blank in both the list setup and the switch case, and the dilution still goes to SetToBlank there. For the status text I'll use the parameter's current name, blankSample: true. I'll also pass an explicit false for the reference call, matching the sample call here, which already passes false, and the reference calls in ASTM E679. For the next pairing I'll use Clockwise. The ASTM E679 comment says the direction is arbitrary for a peek, so I expect no change in behaviour, but I should confirm that PeekNext with Clockwise gives the same order that Next gave.

The riskier spot is unset_panelists. The name suggests "seats not yet assigned", but its only use is resetting activePresentation to "-1" after the pair's substeps. Using Sample | Reference, like allPausedCenters in the ASTM scripts, targets exactly the seats taking part in this pair. That is probably what the reset is meant for. It depends on PresentationType being a flags enum and on AllSeatsWithPresentationOfType testing bits rather than checking for equality, so I need to check both. I'll keep the variable name so the change stays small.

A test should check that the round's presentation list contains Blank, Sample and Reference and that the stored correct answer still follows the shuffled position of Sample. It should also check that after a pair finishes, both the sample seat and the reference seat get activePresentation "-1". Finally, it should check that only the blank presentation's status text is flagged as blank.